The view models talk to the HTTP service and to the user under different, inconsistent names. Some use cryptic fields such as fa and fb. The login screen uses its own _httpService. User messages, toasts and error lists go through a static HandleDevice helper instead of the injected toast service. This makes the code hard to read and ties messaging to a static class that tests cannot replace. Every view model, the login one included, should use the same two injected services under clear, shared names. What the user sees and the login flow itself should not change.

The login view model currently does two things that set it apart. It calls the server through a field named _httpService, both in the biometric sign-in path and in the username/password path, where the result of Login goes into Settings.oSession. It also sends every user-facing message through the static HandleDevice class: the "enable Biometrics" prompt, the cancellation and failure toasts, the upgrade and session-expired error lists, the idle-timeout message, and the validator's error results. Other view models are already moving from fa and fb to httpService and toastService. CheckVersionViewModel sets both from its constructor arguments. Newer ones such as the inbox and test layout view models simply use httpService and toastService, which suggests the shared base provides them.

The cause is naming drift rather than a behaviour bug. A static HandleDevice cannot be replaced in a test, and a private _httpService duplicates what the base probably already holds. I'll point this file at the shared names. I'm not adding a login-specific wrapper or keeping HandleDevice as a facade, because a second path to the same service is the inconsistency I'm removing.

Some edge cases need checking. Every HandleDevice overload used here must exist on the toast service with the same shape: DisplayMessage, DisplayToast, DisplayErrors with a list of key/value pairs, and DisplayErrors with a validation result. If the validator overload is missing, that call won't compile. Someone also needs to confirm that toastService is actually assigned for this view model, through its constructor or the base, before any of these calls run. Otherwise the first biometric prompt would throw where the static call used to work. The same applies to httpService, because Login runs right after validation. The message strings stay exactly the same.

Other files change in step. The feedback, claims/inbound and device-registration view models move from fa to httpService. Any remaining declarations of fa, fb or _httpService, and HandleDevice itself if it ends up unused, still need a look. A test should use a fake toast service and check three things: invalid input produces a DisplayErrors call with the validation results and resets Isloading to false, a failed biometric attempt shows the "Authentication failed." toast, and a successful Login call stores its result in Settings.oSession.